The loop that builds the SQL backup set list splits each configuration entry of the form "name|scheduleTime" into an array called kk. That name says nothing about what the array holds, so anyone reading the checks against the "0" marker, the last-success lookup or the schedule time has to trace back to the split to understand them. The wanted outcome is a clear, descriptive name for the split parts, and comments that match it. Behaviour, including the existing failure on an entry with no '|', must stay exactly the same.

Right now the loop over sqlSets splits each strinfo on '|' into kk. It uses kk[0] three ways: to skip an entry that is "0" or empty, as BackupSetname, and as the key for the _LastSuccessDate lookup. It uses kk[1] as BkpScheduleTime. The comment above the split names kk directly and warns that an entry with no '|' throws IndexOutOfRangeException when index 1 is read. The only problem is readability: kk is opaque, and the rest of the loop is hard to follow because of it.

I am renaming kk to entryParts, since each element is one part of a configuration entry. I considered splitting into separate name and schedule variables, but that would move the index-1 access up to the split. An entry with no '|' would then throw earlier, even when it is a skipped "0" entry, and that changes behaviour. A straight rename avoids this. I am not adding a length guard either, because that would also change behaviour, and this task is naming only. The comment has to be updated in the same step so it refers to entryParts[1] rather than a name that no longer exists.

Every use is inside this loop body: the split, the condition, the name assignment, TryGetValue and the schedule time. I will rename all of them together. A quick search of the file for other uses of kk inside this loop is worthwhile. No test should change. A list built from entries with valid, "0", empty and "IB\\" names should come out the same as before.